The n-queens and pigeonhole generators name their variables by putting both indices side by side with nothing between them, so (2,3) becomes "q23". Once a board or hole count reaches ten, different cells can get the same name: (1,12) and (11,2) both become "q112". Each cell's name should be unique for any size, with the row and column indices kept clearly apart.

Right now MakeQVariable builds its name as "q" plus the invariant-formatted Item1 plus the invariant-formatted Item2. MakePVariable does the same with "p", i, and j. Both names go through Names.InsertName, so two different index pairs that format to the same string become one variable. That silently links constraints that should be separate. It does no harm below ten, because every index is a single digit. Past that, the joined digits are ambiguous. I'll put an "_" between the two indices, which gives "q2_3" and "p2_3". Digits never contain an underscore, so the name always splits back into one row and one column. This also matches the existing comment that speaks of p_i_0 … p_i_(N-1). Padding indices to a fixed width would also work, but the width would depend on N, and the names would be harder to read in output.

The BooleanFunctions tests that build the expected 4-queens solution by name have to change to the new form: the queen cells become "0_1", "1_3", "2_0", "3_2", and the cell generator inserts the underscore. Any other code or test that builds q or p names by hand probably needs the same update, and I still need to check for that. A good test would also check that at size ten or more the generator gives exactly N×N distinct variables.